The stored-procedure attributes mark which market a procedure version applies to with bare casts like (OpusBuild)32767 and (OpusBuild)4. Nobody reading InsertPatient or the chain of InsertPatientNo versions can tell which market is meant without looking up the enum. The same pattern appears across the other data-access files. I'd like every such market argument to use the named build value instead of a cast number, so the markets are readable and searchable. Which database builds and markets each script applies to must not change at all.

Each stored-procedure method carries an OpusDB attribute that gives the procedure name, an id, a from version and build, an OpusBuild market value, and usually a to version and build. In this file, InsertPatient1090 passes (OpusBuild)32767. The five InsertPatientNo versions pass (OpusBuild)4. Their build ranges chain 1092, 1782, 1835, 1998 and 2475, each version starting at the previous one's end. The casts compile, because C# accepts any integral value cast to an enum. That is also the problem: nothing shows that 32767 means "all markets" and 4 means Norway, and a typo in a number would pass without complaint.

The need is readability and safety, not behaviour. I'm replacing the casts with OpusBuild.General and OpusBuild.Norway. These are ordinary enum constants, so they are valid attribute arguments, just as the casts were. I considered adding a named constant inside the class or a comment beside each attribute. The enum is the type the attribute already takes, though, so naming its member is the obvious and consistent choice. The cast-and-comment approach would still leave raw numbers around for the next person to copy. The ids and build numbers themselves (485, 486, 1090, 1092 and so on) stay as they are. They are real identifiers, not markets.

The key edge case is value identity. This is only safe if OpusBuild.General is exactly 32767 and OpusBuild.Norway is exactly 4. Otherwise the rewrite would quietly change which databases a script targets. I need to check the enum definition before committing. If either member is missing, I'll add it with that exact value. If General is a combined flags value, the market matching probably depends on it, so it must stay numerically identical. I also need to keep the InsertPatientNo chain intact. Only the market argument moves, and the from and to builds stay exactly as they are, so every database build still maps to one script.

The same casts appear in other data-access files: SelectGhostBookingDynamic, SelectTodayList, SelectEmptyEmployee, the booking duration and booking procedures, the health procedures, and the numbered update methods like Update1929. Those get the same replacement so the codebase is consistent. SelectBookingDynamicByID also passes the cast to the SP constructor, not just the attribute, so that call changes too. The attribute and the constructor are meant to stay in step. After the sweep, a search for "(OpusBuild)" should come up empty, and I'll run it to be sure.

A test should pin down that nothing changed in effect. Reflect over the OpusSP methods and read each OpusDB attribute. Assert that the InsertPatientNo versions still report Norway as numeric value 4 and the general ones 32767, with their version and build bounds unchanged. A second check should confirm that the InsertPatientNo ranges still form an unbroken chain with no overlaps. Ideally, whatever selects scripts for a given database build and market should pick the same script before and after.